The USB connectors that these device catalog items create are marked with an "Out" connector direction. That label does not describe how a USB device attaches. The device's USB port points toward the host it plugs into, so the connector should be marked as facing upstream. With the wrong direction, the connection and topology logic that reads this direction can treat the device's port the wrong way. Every catalog item in this file that builds a USB connector should create it with the upstream direction, and the explanatory comment should say the same.

Each of the four catalog items in this file builds its root device the same way. It gets an `IConnectorHighLevelHelper` from the builder and calls `CreateInstance` with the `UsbConnector` name in the common SystemModel namespace. It then calls `SetConnectorDirection(connector, ConnectorDirection.Out)` and attaches the connector with `deviceHighLevelHelper.AddConnector(root, connector)`. The comment in the first one says the connector "already carries Output" by the time it is attached to root. The direction value is the problem. For a USB device port, the meaningful orientation is toward the host, which is `ConnectorDirection.Upstream`, not an in/out signal sense.

The fix is to pass `ConnectorDirection.Upstream` in all four places and update the comment so it names Upstream. I am keeping the call before `AddConnector` in every case. The comment explicitly depends on that ordering: the direction has to be set before the connector is attached, so anything reacting to the attachment sees the final value. I considered setting the direction once in a shared helper. The four blocks are nearly identical, but folding them together is a separate refactor, and swapping the enum value in each keeps this change narrow. I also need to check that `Upstream` is a member of `ConnectorDirection` in the version this project references. The file should not keep any leftover `Out` for a USB connector, because one missed site would leave one catalog item disagreeing with the others.

Beyond this file, I still need to look at other code that compares connector directions, such as matching upstream against downstream ports on a host or hub. If that code expects Out/In pairs, USB devices built here could stop matching, so it probably needs the same vocabulary. Saved system models that already recorded `Out` for these connectors may also need a look, depending on how direction is stored. Nothing in this file handles that.

A test should build each of the four catalog items and check two things. The root's USB connector should report `ConnectorDirection.Upstream` right after being added. Its type name should still be `UsbConnector` in the common SystemModel namespace, with the USB display name unchanged. A connection test that links a device to a host port would confirm the new direction still matches.